The eDMP container validator reports failures under generic or badly fitting error codes. Examples are a generic "entity not found" for an unusable contract, and a container-property error for a missing filename or missing content. The contract check also asks about the Partnerdaten function when it should ask about eDMP data transmission. Callers cannot tell what went wrong from the codes alone. The wanted outcome is that every eDMP validation failure carries a specific code that matches the reorganised error catalogue used by the other container validators. The contract must also be checked for the eDMP transmission capability itself.

Today SendeEdmpDatenContainerValidator checks in this order: the contract via CanExecuteDormetorFunktion with Vertragsmetainformationstyp.Partnerdaten, then Filename present, then a ".zip.XKM" suffix in any case, then the IK, then the Vertragspartner and BSNR, then non-empty FileContent, and last the contract and IK combination. Each failure returns a single Meldung. The codes come from older, mixed naming: EntityNotFound, ContainerHatUngueltigeEigenschaft, UnerwarteterDateiname, IkUngueltig and VerbindungIkFuerVertragUnbekannt. The function type is also wrong. Partnerdaten describes partner data, not sending eDMP data, so a contract could pass or fail for the wrong reason.

The other validators are moving to the new catalogue. The PracMan validator now uses UebermittlungPracManDaten together with VertragUnbekannt and FehlendesFeld, and the Arriba and Teilnahmeerklaerung validators use the Formatfehler… names. I follow the same pattern here. I check UebermittlungEDMPDaten and map the failures this way: the contract to VertragUnbekannt, a missing field to FehlendesFeld, the filename to DateinameUngueltig, the IK to FormatfehlerIk, and the IK-contract link to InstitutionskennzeichenNichtUnterstuetzt. The message arguments stay as they are: the contract Referenz, the field names "Filename" and "FileContent", the filename, and the IK. I rename rather than add new checks, and I keep the order and the early returns. The intent is new codes, not new behaviour.

Other code probably still needs a look. That includes the ErrorCode enum and its message texts, the Meldungen lookup, and how contract metadata is seeded. A contract set up only for Partnerdaten now fails with VertragUnbekannt, so test fixtures and configured contracts probably need UebermittlungEDMPDaten entries. Tests should cover each path. An unusable contract gives VertragUnbekannt with the Referenz. A null or empty Filename gives FehlendesFeld with "Filename". "a.ZIP.xkm" passes while "a.zip" gives DateinameUngueltig. A bad IK gives FormatfehlerIk. Empty or null FileContent gives FehlendesFeld with "FileContent". A failed contract and IK check gives InstitutionskennzeichenNichtUnterstuetzt carrying the IK.